The RTS overlay base classes name their watcher type parameter TObserver, even though it is constrained to RtsWatcher. The name and the type it stands for do not match, and that confuses anyone deriving a game-specific overlay. The generic parameter should carry a name that matches the watcher concept. Behaviour should not change.

RtsGameOverlay takes six type parameters. The second is called TObserver and is constrained to RtsWatcher<TState, TPlayerState> with new(). It is passed into the RtsTrackingService constraint and into the ILogger type on both the private field and the constructor parameter. The name is probably left over from an earlier "observer" term. Nothing else in the class depends on the name, so renaming it to TWatcher is purely cosmetic. Generic parameter names are not part of the type's identity, so subclasses that pass concrete type arguments positionally keep compiling.

I'm renaming instead of adding a doc comment, because the name shows up in every constraint and in the logger type, and a comment would not fix that. RtsPlayerOverlay has the same parameter list and has to be renamed the same way in its constraint, its Logger property type and its constructor, so the two stay consistent. Other generic types that take the same parameter, such as RtsTrackingService itself, still need a look. No test is needed beyond the solution building and the existing overlays still resolving from DI.